On the Admin settings page, the import status panel disappears the moment a deep sky catalog import finishes, fails or is cancelled. The final message, such as an error, is never readable. The panel should stay on screen with its last message after the import ends, while the Cancel Import button still goes away. Admins need to see how an import turned out.

Right now the status panel renders only while isImporting is true, and the finally block of the import clears isImporting on success, cancel and failure alike. So whatever final text gets written into importStatus is gone as soon as the next render happens. The field also starts as "Idle.", which has never been shown, because the panel was only ever visible during an import. I want the panel condition to become isImporting or a non-empty importStatus. The Cancel button keeps depending on isImporting alone. That way the Cancel button still disappears when the import ends, and the message stays put.

For this to work before any import has run, importStatus has to start empty instead of "Idle.". Otherwise the panel would show on first load. I will update the field's doc comment and the comment in the finally block so they describe the new behaviour. A bUnit test should click "Import All Deep Sky Catalogs" and wait until "Cancel Import" is gone while "Status: Error" is still in the markup. That pins down the failure path, which is probably what happens in a test context.